The employee and customer name lookups decrypt with a passphrase token that must be replaced when the POS is set up. Every lookup, including the server name in the end-of-day fee group prompt, should use the same clearly fill-in-here token. Otherwise a deployment can miss one and show blank names.

In the end-of-day flow, when the fee_group setting is "Y", frmEndofDay builds the server's display name for frmFeeGroup. It does this by decrypting fname and lname with DECRYPTBYPASSPHRASE, using a literal passphrase token inside the SQL string. The same pattern appears across frmMain: the first-name greeting, the employee label, the tab, drive-thru, dine-in and takeout grid formatters, the customer name lookups, and the "Started By" tab name. The passphrase has to match the one used to encrypt. If one query keeps a different token, that decryption probably yields NULL, and the joined name likely comes back empty.

I will switch every occurrence to the single YOUR_PASSPHRASE token, so that one search-and-replace at install time covers all of them. Moving the passphrase into a shared setting would be tidier, but it is a wider refactor than this needs. The encrypting side probably uses the same token and still needs a look. A check should confirm that the old token no longer appears anywhere. It should also confirm that, with a configured passphrase, the fee group prompt shows "Server: " followed by the full name.